Calling Freq2str, dB2str or time2str with only a value currently formats it in MHz, dB or seconds. Those unit defaults are rarely wanted. A bare call should return the plain number in the requested precision, and units should apply only when a caller asks for them.

Each of the three formatters starts by checking whether the unit equals the enum's none member. If it does, it returns v.ToString(precision) and does nothing else. The default parameters, though, are FreqUnits.MHz, PowerUnits.dB and TimeUnits.sec. So any call that leaves out the unit skips that early branch and goes through unit handling. The plain-number path is therefore only reachable when a caller passes none explicitly. I would rather make none the default for all three than add a new overload or wrapper. The early return already exists, and the default precision "###0.0" stays as it is.

The risk is that existing callers who relied on the implicit MHz, dB or sec will now get bare numbers. I still need to search for calls that omit the unit and pass the old unit explicitly wherever it was meant. Tests should check that a call with only a value equals v.ToString("###0.0") for each function, and that an explicitly passed unit still goes through the unit-handling path.